When the product list is printed, the names and prices in the rows come out missing or cut off in the resulting PDF. Every product's name and price should appear in full on the page, so the printout can actually be used.

In Doc_PrintPage every cell is drawn with one StringFormat: right-to-left, NoWrap, centred both ways, with EllipsisCharacter trimming. GDI+ clips glyphs to the layout rectangle by default. So if a cell rectangle is a little shorter than the line height of the 9-point "B Yekan" font, centring pushes the glyphs past its edges and the clip cuts them, partly or fully. That is probably why values drop out of the printed list.

I could make the row rectangles taller, but that changes the page layout and the row count per page. Adding StringFormatFlags.NoClip to the same format fixes it in one place and leaves the geometry alone. Text that is too wide should probably still end in the ellipsis, because the trimming and NoWrap stay as they are. I still need to check that long names don't spill visibly into the next column.

The test should print the list through FrmSearchStuff's print button into the PDF queue. It then reads the PDF with pdftotext and checks that the Latin names and the comma-formatted prices appear.